The champion draft screen doesn't work yet. Opening it, advancing a turn or clicking a champion all fail, so no match can get past ban/pick. It needs to do three things. It should lay out the champions open on the match's patch, with the day's global ban, any event category ban and fearless-rule bans from earlier sets already marked. It should run the rule's turns in order, letting the player ban or pick on their own turns while the AI moves on the opponent's. Each pick should go to the side's next athlete with its animation, and the match should start once the draft ends.

Right now `Init`, `ChangeState` and `Select` in `BanPickView` all throw `NotImplementedException`. The fields they need are already there. `Turns` is a list of (team, moves left, is-pick) tuples and `Turn` counts the moves made. There are also `Slots`, `State` and `TurnLabel`. So the draft flow is the missing part.

`Init` stores the schedule and player team and loads the rule's turns through `BanpickUtil.GetTurns`. It then sets `Turn` to zero and `State` to `Wait`. It destroys any slots left from an earlier set and creates one slot per champion from `GetChampionsByPatch(patch)`. Some champions are banned before the first turn. One is the day's global ban from `TodayData`. The others are those in the event's category when the schedule's event match is a `CategoryBan`. Fearless marking comes next. It reads the ban-pick mode and does nothing when the mode is `None`. Otherwise it walks the earlier sets from `max(0, NowSet - 1 - ApplyRound)` up to, but not including, `NowSet - 1`. In `Hard` mode any champion either side picked in those sets is banned outright. In the other mode the player's own earlier picks and the opponent's are marked separately. "Mine" versus "theirs" is decided by comparing `Team1.ID` with `NetworkHandler.PlayerIndex`. This probably mirrors how the match handler bans for the AI. I should check that the pick lists are indexed by set the way I assume.

`ChangeState` reads the current turn. A moves-left of zero ends the draft: it sets `End`, updates the label and calls `Handler.InitMatch`. Otherwise it sets `Ban` or `Pick` and labels the turn with the acting team's name. If the turn belongs to the other side and we are not in a networked game, it starts a coroutine. That coroutine waits on `Handler.AutoPick` or `AutoBan` and applies the result. Waiting on the task inside a coroutine keeps the main thread free. When we are networked, the remote side's moves arrive through `Select`.

Players and the AI both resolve to one shared path. I considered routing AI moves through `Select`, but `Select` is keyed by player index, which the AI does not have. So `Select` only checks that the state is a ban or pick, maps the index to a side and confirms it is that side's turn. Then it hands off to a private apply step keyed by team. The apply step sets `Wait`, advances `Turn`, and then either bans or picks. For a pick it calls `Handler.SelectChampion` with an order taken from a per-side counter. That counter is why a dictionary of pick counts is needed: the turns list alone does not say which athlete gets the pick. The slot's blue or red pick routine then plays with a one-based order. After a one-second delay the next turn begins. I also want a public way to click a champion by name, for callers that have no pointer. It should go through the slot's own `OnSelect`, so the same checks apply.

Several edge cases follow from this design. Because the state is set to `Wait` immediately, clicks made during the animation delay are dropped, as are clicks by the wrong side. The pick counters reset in `Init`, so a new set begins at the first athlete again. The fearless window is empty in the first set, because the upper bound is zero. The event lookup handles a null schedule or a schedule with no event.

Tests should pin down several things. They should walk a rule's turns and check that the draft ends exactly when moves-left reaches zero and then calls `InitMatch`. Each side's picks should get orders 0, 1, … in sequence. A `Select` from the side whose turn it is not should be ignored, and so should one made while waiting. The fearless window should cover the right sets, with hard and soft modes marking slots differently. The global and category bans should be applied at `Init`.